When bundled package rates are computed, the first surcharge on each package is never counted toward the surcharge total and is never considered for removal. Any surcharges that are dropped during this step also stay on the returned package. Net charges and surcharge lists should reflect every surcharge.

The loop over the copied `surcharges` list runs from `size() - 1` down while `i > 0`. Index 0 is never visited, so its amount never reaches `totalSurcharges`. The comment in the code also says it is never removed. That skews the later `charge - (totalSurcharges - totalCharges)` adjustment passed to `setNetCharge`. A separate problem is that the loop works on a fresh `ArrayList` built from `bndlePkg.getSurcharges()`. Any removals therefore only touch that copy, and `bndlePkg` keeps its original array.

I'll change the bound to `i >= 0`. Iterating backwards still lets entries be removed by index without shifting the ones not yet visited, so I keep the reverse order rather than switching to a forward loop. After the adjustment block, and before `packageRates[j] = bndlePkg`, I'll write the list back with `setSurcharges` as a `Surcharge[]`. An empty surcharge array starts at -1 and skips the loop, which is fine. Whether `getSurcharges()` can return null probably still needs a look. A test should use a package with a single surcharge, and one where the first entry should be removed. It should check both the net charge and the surcharge array on the returned package.